Zooming with a drawn rectangle can leave an axis with its minimum above its maximum. This happens in the plain, non-about-origin case when the converted left/right or top/bottom values come out in descending order, for example on a reversed axis. The resulting range should always be properly ordered.

For the X axis, the code converts the rectangle's X273 and Right273 screen positions into axis values with KPC, giving dTmp and dMinX. It then assigns an ordered pair to EG and FG, probably the new axis minimum and maximum. The names are unclear, but the existing comment says this pair is overwritten right below by either branch. The about-origin branch does its own thing. The plain else branch simply writes EG = dTmp and FG = dMinX in raw order, which discards the earlier ordering. Whenever dTmp is greater than dMinX, the axis ends up inverted. The Y axis has the same pattern with dTmp and dMinY.

I could delete the plain-branch assignments and rely on the earlier ordered pair. Ordering explicitly with Math.Min and Math.Max keeps the branch self-contained and obvious, so I'll do that for both axes. I'll also correct the comment, since the plain branch now keeps the pair ordered. Equal values still give EG equal to FG, as before. A test should zoom on a reversed X and a reversed Y axis without about-origin, and check that EG is at most FG.